The serialization classes give the leading boolean of each packet different names: `negate`, `changed` and `isCompressed`. All of them mean the same thing, a flag that must be false. This misleads readers about what the flag does. One neutral, consistent name is wanted across every Deserialize method.

In this file, Deserialize reads a native boolean into `negate` and throws FormatException when it is set. It then passes `!negate` to each ReadValueString, ReadValueReference and ReadValueByte call for Name, DisplayName, Icon and Hidden. The name suggests the values get negated, which is wrong. Other classes use `changed` or `isCompressed` for the same flag, and each name implies a different meaning. I don't actually know what a set flag means beyond the fact that it is rejected, so I'd rather choose a name that describes only its position. `leadingFlag` does that. It avoids guessing at semantics, which a name like `isDelta` would do.

This is a pure rename. The throw on a set flag and the `!leadingFlag` argument to every read stay exactly as they are. Comments in other files that mention the old names need the same update. Any other classes probably need the same sweep, which I still need to check project-wide. A test can pin down that a set leading flag still throws FormatException and that a cleared flag still deserializes the fields unchanged.